In the task panel, two local variables have names that say nothing: `mark` is the loop flag in the pager search, and `u` is the mode value that picks the scene. Rename them so their purpose is clear from reading, with no change in behaviour, matching the naming cleanup going on across the codebase.

In the pager search inside TaskPanel, a bool called `mark` controls the while loop. It starts true and is set to false once a task that has not claimed its bonus is found, before its item is instantiated. The name hints at some flag on a task rather than "keep looking". I'm renaming it to `searching`, since that describes exactly what stays true until the first unclaimed task turns up. In the mode-start handler, `u` holds `(int)_task.singleType`, which is then clamped to 1..5 to choose the S1–S5 scene. `modeValue` says that directly, and it lines up with the existing comment about the mode's enum value.

This is a rename only. The loop condition, the clamp bounds and the scene string stay the same, and both names are method-local, so nothing outside the method references them. I'm not restructuring the loop, for example into a break, because this pass changes names only. No new test is needed beyond confirming that the panel still lists the first page with unclaimed tasks and still loads the same scene for each mode.